The example race level builds the "qiPao" object visible from the first frame, when it should appear only once the sky swaps on category‑three road. The opening stretch of road is also shorter than wanted. The new race tests expect a start that behaves like the game's own.

Right now the level builder sets `drive.qiPao = Obj("qiPao")` and leaves it active. So whatever `demoController` does when the road reaches category three, the object is already showing before then. The sky test checks that `qiPao.active` is true after every active `SmoothMove` piece is set to `num = 3`. That check proves nothing unless the object starts hidden. I'll deactivate it right after creating it, so the only thing that can switch it on is the controller's own category‑three logic. Leaving it to the controller to hide it on the first frame would assume that code also handles hiding, which I'd need to check.

`ROAD_NUM` begins with `{ 2, 3, 3, 3 }`, while `ROAD_SINGLE_NUM` is 5. My guess is that the first entry is how many pieces of the first category are laid before the mix changes. Raising it to 5 probably keeps a full run of plain road at the start for the steering, reset and speed tests. I still need to check how `RoadManager` uses these counts.